The maps control file in Lantedor.Platform.Maps.Controls needs to keep building once code that lives under the Bralemex namespaces moves to Synergis. It must be able to reach the datastore proxy interface from its new Lantedor.Synergis.Common.Interfaces.DatastoreProxy namespace, and its behaviour should not change.

This file relies on namespace imports. Today it imports Lantedor.Windows.Data.VisualTree near the top, among the Lantedor.Windows imports, and it has no import of a Synergis DatastoreProxy namespace. The related files are moving from Lantedor.Bralemex.* to Lantedor.Synergis.*. That includes Lantedor.Synergis.Common.Interfaces.DatastoreProxy, where IDatastoreProxy now lives. The type names stay the same, so adding the using line is the least invasive fix. The alternative would be to fully qualify every use in the file, which is noisier.

I add the Synergis DatastoreProxy using. I also move the VisualTree using down beside it, after the alias block. This only changes ordering, and the same namespaces stay in scope. I still need to check whether the new import brings in a name that collides with IMapObject, IMapLayer or IMapObjectView. Those are already pinned by aliases, so a clash is probably unlikely, but other names are not covered. The check that matters is that the project compiles and that the map control behaves exactly as before.